The ONTAP API client library that the cluster-mode service code builds against now publishes its types under the GaldaLor.Ontapi root namespace, not NetApp.Ontapi. The export policy and export rule service still names its request and result types through the old namespace, so it no longer resolves against the current library. It should use the new namespace everywhere it touches the library and keep behaving exactly as it does today. The sibling services for NFS, job schedules, dedupe policies and the controller need the same update so the whole project builds.

This service reaches the client library only through fully qualified names: the Exports810 classes ExportPolicyGetIter, ExportRuleGetIter, ExportPolicyCreate and ExportRuleCreate, plus their result types. Those names appear as generic arguments to `_controller.Iterator.GetItemsForVserver` and `InvokeOnVServer`, and in object initializers. Every one starts with `NetApp.Ontapi.Filer.C.Exports810`, and that root no longer matches the library, so compilation fails here rather than at runtime. The fix is a straight rename of the root segment to `GaldaLor.Ontapi`. The rest of each path, `Filer.C.Exports810`, and the class names stay the same.

Adding a using alias, or a single `using GaldaLor.Ontapi.Filer.C.Exports810` and short names, would be tidier. But the fully qualified style is used across the sibling services too, for example `Nfs820.NfsServiceCreate` and `Sis820.SisPolicyCreate`. Keeping it keeps the change mechanical and easy to review. I leave the logic untouched. CreateExportPolicy still returns whatever `response.Result` holds, which may be null. The rule creation still wraps each access style in a one-element array. Existing comments stay as they are.

Other files need the same rewrite. The NFS service, the job schedule service and the sis policy service have fully qualified names, and some also have `using NetApp.Ontapi` directives or imports such as `NetApp.Ontapi.ErrnoException`. The controller throws NaException and NaConnectionException and declares `Invoke<T>(NaApi<T>, TimeSpan)`. Project references and any remaining `NetApp.Ontapi` text outside these files still need a search. A leftover will show up as a build error, and a full rebuild is the main check. Beyond that, existing tests that mock the controller's iterator and invoke calls should pass unchanged. They should also show that the returned export policy and rule lists stay the same.